When an achievement is claimed or completed, its new state is lost if the game closes before some later save runs. The claimed reward and the unseen-item tracking should be written to disk as soon as the achievement changes, so players never lose progress.

In the claim path, the code adds the achievement to claimedAchievements, unlocks the item on PlayerData.Instance.ActiveProfile, and refreshes GameDatabase.Instance.unseenTrackerData, then returns without persisting anything. In the completion callback, it removes the achievement from the profile's Unseen list and sets SaveCompeted = true, but it neither saves nor refreshes the unseen tracker. Setting that flag probably only marks the data as dirty for some later save, so a crash or quit in between drops the change, and the unseen indicators can stay stale.

I'll call Save() right after each state change. In the completion callback I'll also call unseenTrackerData.Update() so it matches the claim path. Waiting for some periodic or shutdown save would keep the same loss window, so saving on the spot is simpler. I still need to check that Save() can be called from inside this callback and that saving more often doesn't cost much when several achievements complete together. A test should claim and complete an achievement, reload the profile, and confirm both the unlock and the Unseen removal survive.